In the merged-cell offset calculation of the Xls renderer, the loop variable is named `count`, but it is really a column or row index into `viewData.cellWidth` and `viewData.cellHeight`. The name suggests a tally and makes the width and height summing loops harder to read and review. The variable should be renamed to reflect its role as an index, with no change in behaviour.

The method declares `int count` next to `rectOffset`. It then uses it in four loops. These run from `rect.X` up to `rect.Width`, or the reverse, and from `rect.Y` up to `rect.Height`, or the reverse. Each loop adds or subtracts `viewData.cellWidth[count]` or `viewData.cellHeight[count]` to build the offset of the merged cell from the page origin. The variable never counts anything. It is always a position in the width or height array, so `count` misleads a reader into thinking the value is a running total. That matters more here because `rectOffset.Width` and `rectOffset.Height` really are running totals.

I am renaming it to `index`. It stays a single shared variable declared at the same spot, rather than four loop-scoped `int` declarations. That keeps the change to a pure rename, and it leaves any later use of the variable in the method untouched. I still need to check whether the method reads the variable again after these loops, where the rename must also apply. Loop bounds, comparisons and arithmetic stay exactly the same. An existing rendering test over merged cells should give identical offsets before and after, and no new test is needed.